Some vote and animation tests check more than the behaviour they are named for, and their comments describe details the tests do not really check. The join-vote test also requires the start/cancel button to read "Cancel Vote". The animation controller test also animates and checks width, when it is about vertical position and the playing state. These extra checks make the tests fail for reasons unrelated to their subject. I want each test to pin only its own behaviour, with short comments that match what it checks. No product code should change.

The `Board` fixture's summary says the program's member goes on the board with Alice first "when she is raw, as the board opens with its organiser". The `Enter` helper has its own comment, and the timer scenario's comment talks about Alice's timer and Bruno's missing ballot. These comments spell out ordering and intent that the assertions do not check. If the fixture's ordering changes, the comment becomes wrong without any test noticing. I'll shorten the fixture summary to what it sets up: Alice's brainstorm with Bruno and Chloe, two notes below the panels, the program's member on the board and the others raw. I'll drop the `Enter` comment, because the method body already says what it does. The timer comment becomes just "the timer ends the round".

In the join test, the important checks are the room's subjects, the `addVoteParticipant` message Bruno receives, and Alice's name in the waiting room. The last assertion reads the `TextMeshProUGUI` under `Canvas/Vote/VoteTool/StartCancelButton` and expects "Cancel Vote". That checks button labelling, which is a separate concern. It also depends on when the label gets refreshed, which this test should not care about. Joining a vote is the subject here, so I'll remove that assertion. If the label needs coverage, it belongs in a test about the vote tool's modes. Someone should confirm there is such a test before the check is gone.

The `FlexibleAnimationController` test turns on both `animateOnPosY` and `animateOnWidth`, sets `startWidth` and `endWidth`, and then checks `sizeDelta.x` in the final tuple. That ties one test to two animated properties. If the width tweening changes, the test breaks even though the position behaviour is fine. I'll keep only `animateOnPosY`, from -100 to 100. The test should still pin that the controller is playing after the first frame, that y is strictly between the ends mid-animation (the -99 to 99 range), and that the completion callback reports "True" with y at 100 and `IsPlaying()` false. The second `SetAnimationState(true, …)` call that follows stays as it is. I should check that nothing after it reads width, since width is no longer configured.

No other files need to change, because this only narrows what the tests assert. The risk is losing coverage of the cancel label and of width animation. I accept that here, as long as those behaviours get their own focused tests if they matter.